Code comments across the contacts code call address-book field 21 (and field 20) the "Yahoo! ID", while the code names it yid, as in lookupYidMatchForAbId. The docs should use the short term "YID" throughout so comments match the code and read the same everywhere.

In this file, two doc comments spell out "Yahoo! ID". The class summary lists field 20 as the real Yahoo! ID and field 21 as the Yahoo! ID. The summary of getEntryDisplayNameFromAdditionalFields says that, failing a name, it falls back to company, e-mail, Yahoo! ID or phone. The identifiers already say "yid", for example lookupYidMatchForAbId, so the prose and the names disagree. The fix is to rewrite the wording as "YID" and "real YID". Renaming methods to match the prose would be the wrong direction: that is churn and would touch call sites. This is a comment-only edit, so behaviour stays the same.

The same wording turns up elsewhere and needs the same edit: the ContactManager class and getContactDisplayName docs, the lookupYidMatchForAbId summary, UID.findEntry, and a test comment about the entry whose YID names it. No test result can change. I should search the project for any remaining "Yahoo! ID" mentions.